The receiver driver works, but it is hard to read and maintain. Scratch variables have meaningless names, such as the sub-block offset, the interval's backing field and the leftover-buffer copy. The SBF output masks are hex literals, so nobody can tell which blocks are requested. The WGS84 radius and eccentricity are repeated as bare numbers, one of them with a misleading comment. Please make this code self-describing without changing behaviour. The same blocks must be requested, parsing must produce identical values, and the altitude, time and Interval results must not change.

The code does what it should, but several spots make it hard to work with. The sub-block parser computes each channel's start as i * SBLength + 16 and keeps it in a variable called temp. It then reads 53 bytes of fields relative to that start and breaks when temp + 53 exceeds MsgBlock.Length. The Interval property is backed by a field named cp. The tail-copy at the end of buffer processing puts the remaining bytes from Start into an array called newA. None of these names say what the value is, so I will rename them offset, interval and remainingBuffer. The arithmetic, the bounds check and the field offsets stay exactly as they are.

The bigger readability problem is in the command setup. The message mask is 0x40089200 when not logging and 0x60989294 when logging, and 0x10000000 is added for multi-antenna attitude. Anyone who wants to add or drop a block has to decode those bits by hand. I want to express each mask as an OR of named SBF enum members: PVTgeo, DOP, Status, EndOfEpoch and BaseInfo for the basic set, and Nav, IonUtc, RxInfo, DiffCorr, Commands and GenMeas on top for logging. AuxPos replaces the attitude constant. The one hard requirement is that the ORed values come out bit-for-bit equal to the old literals. I still need to check each enum member's value against those constants before I trust the substitution. I will also keep the cast to int, and keep the attitude bit added with + rather than ORed. The logging literal does not appear to have that bit set already, so the result matches the old code either way, but keeping + means nothing changes.

In the two auxiliary-antenna position routines, the equatorial radius 6.378137E6 and 0.0066943799901413165 are written inline twice. The comment on the second calls it "eccentricity", but it is used as e in 1 - e·sin²(lat), so it is the eccentricity squared. I will point both at the shared WGS84 constants in AuxAntPositions, SMA_WGS84 and ESQ_WGS84, and correct the comment. Those constants presumably exist and hold the same values. If the values differed even in the last digit, Rn and Rm would shift, so this also needs a look before relying on it.

Two small cleanups sit alongside. The main PVT handler computes alt = Alt - GeoidUndulation into a local and then assigns it to mainPVT.geoPos.alt, and I will assign it directly. The receiver-time getter builds a DateTime into a variable oddly named NotDefined and returns it in parentheses, and I will return the constructor call directly. The constructor still throws on out-of-range fields, as the comment there says. The Aux1 and Aux2 altitude handling is untouched, including Aux2 reporting Alt without subtracting the undulation.

I am deliberately not restructuring anything further. I will not merge the duplicated Rn/Rm blocks into a helper, change the short-block break behaviour, or turn the Messages arithmetic into a builder. Each of those would carry some risk of behaviour change, and the goal here is purely naming and removing magic numbers. No other files need to change if the enum members and WGS84 constants are already defined as I expect.

Tests should pin down the invariants. The mask for the logging and non-logging cases, each with and without multi-antenna, should equal 0x40089200, 0x60989294 and those values plus 0x10000000. A crafted SBF block should parse to the same sub-block fields, including a short block that leaves trailing entries zero-filled. Alt 100.0 with undulation 47.5 should still give 52.5. The auxiliary position output for a known lat and offset should be unchanged. Setting and getting Interval should round-trip.